A test that calls BulkSaveWrResults with a WRResult that has no measured current and an R equal to its pre-value only runs the call. It asserts nothing, so it reads as incomplete and does not state what it verifies. Make it state plainly that the save must succeed without throwing.

Right now the test builds a WRResult whose R is "1.000 Ohm" and whose RPreValue is 1f, with no current set. It passes that to Peldetix.Toolbox.Database.Common.Helpers.BulkSaveWrResults against "Data Source=tb.sdf". Its comment says I, IRange and RValue should stay null. Its only real check is that nothing throws, and that check is implicit. A reader or an analyzer sees a test with no assertion. It is unclear whether that is on purpose or whether something is missing.

I will wrap the call in xUnit's Record.Exception and assert that the result is null. That keeps the check the same: the test still fails if the save throws. It just states the expectation. I am not adding checks on the stored I, IRange or RValue. Doing that would mean reading the rows back from the database, which this test does not do now and which is a larger change. Nothing else in the file needs to change.